The station deactivation test checks that the deactivated container shows and checks its "Alliance points lost this hour" label. It does not check the tooltip text or the labels on the activate and deactivate buttons. Those visible strings could regress unnoticed. The test should pin the exact text a player sees.

The test cancels map selection, calls Manage with DeactivateStation (first without confirming, then with), and takes StationStateInfoView from the result. It asserts that DeactivatedContainer is active, the label text, the cost of "10", and that the server-side station state is Inactive. The object Manage returns is used once and then dropped, so I can't reach its UIHandler. I'll keep it in a local so I can read ActivateButton and DeactivateButton from UIHandler as well as the info view. Several other tests are also gaining assertions on user-facing text such as retreat labels and raid headers, and this fits that effort.

I'll assert that DeactivatedToolTipText reads "An inactive station costs alliance points every hour." I'll read the UILabel text on each button and check the pair as the tuple ("Activate", "Deactivate") in one Assert.Equal, so a mismatch prints both. This assumes each button object carries a UILabel directly, which I should confirm. If the label sits on a child, GetComponent would return null.